The Disabled GPOs view does not list GPOs that the panel's Disable action turns off, because it looks for a different status. It should show exactly the GPOs whose settings are all disabled, so that disabling a GPO makes it appear there. Its form ID should also follow the same scope-node naming as the other list views.

Right now GetFormData calls GpoADDL.getGposByStatus with AppConstants.GPO_STATUS.GPO_STATUS_DISABLED_USER, which picks only GPOs with user settings disabled. The Disable action in ContextMenuActionHandler writes AppConstants.GPO_STATUS.All_Settings_Disabled through GpoADDL.GPOStatus. So a GPO disabled from the menu never shows up in this view. I could filter on several statuses, but the comment says the view deliberately selects one status, and GPOs disabled in other ways should stay out. So I keep one status and make it All_Settings_Disabled, the value Disable writes. A GPO with only user or only computer settings disabled will still be left out, which matches that comment.

FormID currently returns ScopeNodesTypesEnum.DISABLED_GPOS. The new Unlinked and Deleted views use UNLINKEDGPOS and DELETEDGPOS, so this should become DISABLEDGPOS. The enum in AppConstants, and probably the scope-node mapping that matches on FormID, need a look so the names line up. A test should disable a GPO through the action, check that it appears in this view, check that a GPO with only user settings disabled does not, and check that FormID resolves to the right scope node.